On Mono, a sizable window with no stored size comes up tiny, for example the zip-code select window, because a zero size is left at 110x22 rather than staying zero. The window then hides its list rows. On a new machine, such a window should open at a usable size, at least its minimum, with its rows visible. A stored size should still be honoured.

Today windowChkCenter only resizes sizable forms, and only when a side is zero or less, or at least the primary screen's size. In those cases the side becomes 80% of the screen. The existing comment says 1080 high becomes 864. Under Mono, a form given a zero size ends up at 110x22, so neither check fires and the form keeps that small size. A check for "too small to be real" fits the code well, because forms already declare MinimumSize. I plan to treat a side below the form's MinimumSize like a zero side and give it 80% of the screen, checking height and width separately. A form with no minimum has a MinimumSize of 0, so for it the new check never fires and it behaves as before. The centering for forms that touch a screen edge stays unchanged. I'll update the doc comment to mention the Mono case.

A test should open the select window with no stored size. It should assert the window is at least its minimum in both sides and that the second list row's bottom falls inside the list's client area. Then it should store HEIGHT 500 and WIDTH 600 and assert the window opens at exactly 600x500.